The GUI tests for the server window cover the File menu, the Network settings grid and closing the window. Nothing checks the parts that plugins add. Two behaviours have no test. First, a plugin's display tab should refresh its text by itself; Route Probing's Dev page shows a tick count that should keep moving. Second, a plugin's command menu item should really run the command; Route Probing's Re-Scan should rebuild the route cache, so the next save writes it. Without tests, either could break quietly. Like the existing tests, both should skip when no display is available.

The existing window tests drive the real server under X. They find the "Eco Server" window, click fixed offsets from its top left corner, and check files on disk. Those offsets are kept together in one constant line: the File menu, its Open and Save items, and the port cell. Each test returns early when DISPLAY is unset. None of them reaches the menu after File, which holds Route Probing's commands, or the tab strip where the Dev tab sits. So plugin-supplied UI has no test.

For the display tab, a file check gives no signal. The only evidence of a refresh is on screen. I need a way to read back pixels. The X helper only sends events today, so it needs a Pixels method built on XGetImage in ZPixmap format. It reads bytes_per_line and the data pointer out of the XImage, then frees the image and the display. In the test I sample a 300 by 45 rectangle of the text area, placed clear of the caret so blinking cannot create false changes. Each sample is base64-encoded into a set. I expect three distinct images: blank, first text, then refreshed text. I poll up to 40 times at 250 ms intervals and stop early once three are seen. Counting distinct images is sturdier than comparing against a fixed picture, which would depend on fonts.

For the command item, the observable effect is RouteProbing.json under Storage. It is written only when the cache changes. So I wait one second for the first full build after the quick one for a new world, then delete the file. Next I click the Commands menu and its first item, offset 14 to the right at the Open row's height, and send "exit". The file exists again only if Re-Scan ran, so I assert that it contains "RegionID". The one-second wait is a guess at timing, and a slow machine might need more. There is also a risk: the background build could write the file by itself, without the command. The wait is there to make that less likely.

New constants go on the same shared line: CommandsX, DevX, TabsY, TextX and TextY. The summary comment should also describe them.